The overshoot check that decides when a flying unit has reached its move target is written as "distance travelled is greater than distance to target". It should read as the rule states it: the target's distance from the start point is smaller than the distance travelled. This should hold for the hero and monster paths here and the ship path elsewhere. The hero must still fly to a dragged point rather than jump to it.

In FlyMoveTarget, both the hero branch and the monster branch compare how far the unit has moved from moveTarget.unitPos against Vector3.Distance(moveTarget.targetPos, moveTarget.unitPos). Past that point, the unit's velocity is removed and it is set onto targetPos. The hero branch measures with Vector3.Magnitude(heroPos - unitPos). The monster branch uses Vector3.Distance(monsterPos, unitPos). The ship loop in GamePlay has the same shape. I want all three to put the target distance first and test it with "<". Flipping the operands this way does not change the result, even for NaN, since both forms are then false. So this is about clarity and consistency, not a behaviour fix, and I leave the measurement calls as they are.

Because the snap is easy to get wrong, a test should pin that the hero does not teleport. It starts a drag, moves it back by 200, and samples bodyCenter one step later. After 0.6 more seconds it checks that the hero has moved more than 1 unit from that early sample.